In the activity update loop, the local flag that marks a pending label jump is named as though it were an abort request. That misleads anyone reading or debugging jump handling. It should be named for what it actually tracks, with behaviour left exactly as it is.

After ActiveComponent.Update runs, the loop sets a boolean when RequestedJump is non-null and the active component is not a SubActivityComponent. When that boolean is true, the result is forced to ActivityResult.Finished. In the Finished case, the component's End is called and, when that boolean is true, FindLabel(RequestedJump) is looked up. So the flag means "a jump to a label is pending." Calling it bAbortRequested suggests the activity is being cancelled, which is a different concept and could confuse anyone adding real abort handling nearby.

I'll rename it to bJumpRequested at its declaration and at both uses, the forced-Finished check and the label lookup branch. Nothing else changes: the condition, the SubActivityComponent exclusion and the control flow all stay identical. The variable is local, so nothing outside this method is affected. No new test is needed. Existing tests for label jumps should pass unchanged, and any coverage that a jump requested during a non-sub-activity component still ends that component before moving to the label remains valid.